In the admin password-change action, the local holding the submitted old password is named `OldPassword` in PascalCase, while its neighbours `newPassword` and `confirmPwd` are camelCase. Rename it to match, so the method reads consistently, without changing how the check behaves.

ModifyPassword_Submit reads three form values, oldPwd, newPwd and newPwd2, trims them and stores them in locals. The first local is `OldPassword` and the other two are camelCase. That local is used twice: once when its MD5 is compared against adminMod.AdminPassword, and once when newPassword.Equals checks that the new password differs from the old one. I'm renaming it to `oldPassword` and updating both uses. It's the smallest fix, and it matches how the other locals in the method are already named. I'm not touching the error messages or the order of the checks.

This is a pure rename inside one method. Nothing outside the method can depend on the local's name, so the behaviour stays the same, provided no stale reference remains. The compiler will catch a missed use. I'm doing a similar naming clean-up elsewhere, in a label controller where `Code` becomes `API_ID`, and that one also keeps the API URL the same. No new test is needed here. Existing coverage should still show a wrong old password being rejected and a new password equal to the old one being rejected.